Deleting a line from a document only works when the line is a painting-phase group. Any other line passed to DeleteNativeVoce, whether an ordinary line or a single painting-phase resource line, hits an InvalidCastException and returns false, so its native data is never deleted. Every kind of line should be deletable through the same path: an ordinary line removes its own native line, and a group removes its children. The exception-and-false result should only apply to an IVoceDoc that is not a document line at all. Painting-phase resource lines added by AddFasiVerniciatura should also be backed by native records.

Today DeleteNativeVoce casts the incoming IVoceDoc to VoceGroupFaseVerniciatura and calls its DeleteNativeVoce with native recalculation off. It then calls Calcola once if CalcolaDocumento is set. Because of that cast, a plain VoceDoc or a lone VoceFaseVerniciatura throws InvalidCastException, and the method returns false without touching the native document. The lines are now wrapped around native CVoceDoc records, and GetVoci builds VoceDoc, VoceFaseVerniciatura and grouped items straight from the native array. That means removing any of them has to reach native code.

My plan is to cast to the common base VoceDoc and let the override decide what "delete" means. The base deletes its own native line, and the group override probably deletes each child. That keeps a single call site and avoids branching on concrete types in the document. I still need to check that DeleteNativeVoce on VoceDoc is virtual, that the group overrides it, and that it takes the native document pointer. The passed false and the single Calcola afterwards stay as they are. A foreign IVoceDoc still throws and returns false, so I will update the summary comment to describe that.

AddFasiVerniciatura creates one VoceFaseVerniciatura per resource. Since wrappers are now native-backed, each new item should get a fresh record from CVoceDoc.New() passed to the constructor. That is why the method becomes unsafe. I should confirm that the constructor taking a pointer and an IDocumentoDoc exists, and check who frees a record that never gets added.

Tests should cover several cases:
- deleting a plain line removes it from the native array and from Voci;
- deleting a resource line does the same;
- deleting a group removes all of its children;
- a non-VoceDoc implementation returns false;
- Calcola runs only when CalcolaDocumento is true.